ResetAnimation.Start carries dead locals: an AudioSource fetched and never used, and a GameObject alias of gameObject used once. They trigger unused-variable warnings and hide what Start really does. It should be trimmed to what it needs, with unchanged behaviour: the armature still built onto this GameObject.

Start in ResetAnimation first calls GetComponent<AudioSource>() into a local `audio` that nothing reads. It also copies gameObject into `TransformFlamenco` only to pass it as the last argument of BuildArmatureComponent. Neither local does any work. The AudioSource lookup has no side effect, so dropping it cannot change behaviour. I could make `audio` a field in case sound is wanted later, but nothing uses it, so deleting it is cleaner than keeping a placeholder. I'll pass gameObject straight into BuildArmatureComponent instead of going through the alias.

The rest stays as is: autoSearch is set, LoadData(data) runs, and the result is assigned to animacionn as the comment describes. The same kind of cleanup is going into ActiveTistSong.Start and the Ground helpers, so this keeps them consistent. A quick check that the armature still appears on the object at play time is enough to confirm nothing moved.